AddReverseJoint3 duplicates the logic of AddReverseJoint: it reverses the selected joints, swaps the bodies and negates the limits. The only difference is that it keeps the spring constants. Keeping two copies means fixes to one can drift from the other. I want a single reversal path, with AddReverseJoint3's spring-preserving behaviour unchanged.

Today AddReverseJoint3 clones each selected joint. It appends "-" to Name and NameE, swaps BodyA and BodyB, and negates and swaps the angle and move limits. If nothing is selected it throws "Jointが選択されていません。". AddReverseJoint does the same steps and then also zeroes SpringConst_Move and SpringConst_Rotate on the new joint. The two methods are near copies, and that zeroing is the only visible difference. I'd rather parameterise AddReverseJoint than keep the duplicate or pull out a third helper. I'll give it an optional resetSpring flag that defaults to true, so existing callers keep zeroing springs without changes, and AddReverseJoint3 passes false.

One thing still needs a look: that AddReverseJoint's name suffixes, body swap and limit handling really match AddReverseJoint3's current ones. If they don't, AddReverseJoint3's output shifts. A test should check three things. With resetSpring false, the reversed joint keeps the original spring constants. With the default, the springs are zeroed. With an empty selection, both paths still throw the same message.